When a host list or another host sequence is passed where a .NET array or list is expected, the generic glue reads the argument's kind under different numbers than the converters that write out the kinds. These arguments are then handled as the wrong kind. The glue and the converters should agree on the kind values so that both convert correctly.

VariantKind gives the kind values that the generic glue reads, under the names each generation used. Today it sets List (with its aliases PyList and VK_MemberList) to 3 and Sequence (with PySequence, Tuple and VK_Iterable) to 4. The converters that spell the kinds out, such as SiApiArray_E83D3B68, read 2 as a list and 3 as a sequence. So anything built from these constants is off by one for those converters. I will change List to 2 and Sequence to 3 and leave the alias names alone, so the callers that use them follow the new values without edits. I will also correct the summary comment. One catch: the comment still gives 2 for a host object. A list kind of 2 only reads cleanly where an array or list is expected. Any place that checks the kind outside that context probably needs a look.

The array test should use the literal numbers 2 and 3, not VariantKind.List and VariantKind.Sequence. It should then check that SiApiArray_1C150A13.ToProtoArray returns {4,5,6} for a host list and {8,9} for a host sequence. Because the test uses literals, a later change to the constants cannot hide the same mismatch.